The customization test currently only checks that the nose-size list has six items and a first entry once the NoseSize tab is tapped. That would still pass if the items were rebuilt each time. The test should confirm that tapping NoseSize keeps the existing items and does not recreate them.

Right now the test taps SkinColor, waits, taps NoseSize, waits, and then checks that the Items container has six children and that Customization_nosesize_1 exists. Those checks only look at the state after the second tap. If the list were torn down and rebuilt on every tab switch, the test could not tell. The related tests are being tightened to check that nothing is recreated, so this one should check the same thing.

My plan is to move the child-count check and the lookup of Customization_nosesize_1 so they run after the SkinColor tap and before NoseSize. I keep that GameObject in a variable. After tapping NoseSize, I assert with Assert.Same that the lookup returns the same instance. Comparing by name or count would not work, because a rebuilt object can have the same name. The icon check for SkinColor and the rest of the flow stay the same.